The quick menu frame does not match the rest of the menu frames. The sub menu, ranking and main menu code, along with the new song select scene, now refer to scene IDs and button messages through a shared set of game definitions. The quick menu frame still uses the older scene enum and UI event names. Because of this mismatch, the frame may stop reacting to taps, may open the wrong scene, or may fail to grey out the button for the scene already showing. The quick menu should behave as before: Quick Play, Album, Settings and Back should each work.

Today QuickMenuFrame has an OnMessage-style switch. It handles UIEvent.Clicked, Pressed and LongPressed, casts data to the touched GameObject, and picks a scene from SceneManager.Scene (Select, Album, Option) to pass to SceneHistory.OpenSceneAndSaveHistory. Back goes to SceneManager.GetCurrentScene().OnEvent(SceneManager.Event.Back). ChangeView turns each shortcut button on only when SceneManager.CurrentSceneId differs from that button's scene. The sibling frames are moving away from these names. SubMemuFrame, RankingFrame and MainMenuScene now switch on SceneButton.MSG_SCENEBTN_CLICK, _PRESS and _RELEASE. SubMemuFrame compares SceneManager.CurrentSceneId against GameDefine.ENUM_SCENE_* values. QuickPlayScene is built with GameDefine.ENUM_SCENE_QUICK_PLAY and calls QuickMenuFrame.ChangeView(SceneId). So this frame has to use the same vocabulary, or its comparisons and messages will not line up with what the scenes and buttons actually send.

The mapping is mostly one-to-one. Select becomes ENUM_SCENE_QUICK_PLAY, because the song select scene is now QuickPlayScene. Album becomes ENUM_SCENE_ALBUM, Option becomes ENUM_SCENE_OPTION, and the back event becomes Scene.EVENT_BACK. One case is not a straight rename. LongPressed is replaced by MSG_SCENEBTN_RELEASE, which mirrors the other frames. Pressed, release and click now all fall into the same branch. Each branch returns true after opening a scene, so I should check whether a press followed by a release could open the scene twice. That depends on what SceneButton actually sends, and it still needs a look.

I could add a translation layer or keep aliases in SceneManager. But the other frames have switched directly, so a plain rename keeps every frame consistent. It also avoids leaving two parallel ID systems in place. The existing reporting-feature guard blocks before each transition stay as they are. The false argument to OpenSceneAndSaveHistory is also kept.

Other files with the old names still need to be found and updated. Whatever defines GameDefine, SceneButton and Scene.EVENT_BACK must exist with these members. To test this, open the quick menu in QuickPlayScene, the album scene and the option scene. In each one, the button for the current scene should be disabled, and the others should open the right scene. Back should go back exactly once.